In Arrange, the overlap case picks the smallest join by reading tuple elements as Item1 and Item2, which says nothing about what they mean. Related code elsewhere is also being given clearer names. The selection should read in terms of x and y offsets, with the result unchanged.

When the moving box already overlaps the reference box along both axes (gapX and gapY both negative), the method builds four candidate shifts. Two are along x: reference.MinX minus moving.MaxX, and reference.MaxX minus moving.MinX. The other two are along y. It then takes the one whose summed absolute components is smallest. The array is an implicitly typed array of unnamed (double, double) tuples, so the MinBy selector has to use Item1 and Item2. A reader has to work out that those are the x and y displacements.

I'll type the array explicitly as (double dx, double dy)[] so the selector can read w.dx and w.dy. Tuple names don't change the runtime type, so the return value and tie-breaking stay the same, and callers are unaffected. A test should check the overlap case still returns the smallest shift, for example a box that sticks out slightly past MaxX moves by the short x offset.